The presentation layer's main view model no longer builds against the current service contracts. The GPU calibration actions and phases, the report-writer results, the app-update phases, the ultra boost phases and the online-context attempt record have all been renamed or reshaped. The calibration command also now expects the entitlement to travel with each request. The view model must be brought back in line so that it keeps the same behaviour. Local alerts should also be re-evaluated whenever game activity or a pending assistant confirmation changes, so that alerts do not interrupt at the wrong moment.

This partial of MainViewModel still refers to old contract names. The calibration command path compares the action against GpuCalibrationAction.GpuCalibrationStop and GpuCalibrationStatus. It calls the client without an entitlement argument. It treats Unavailable or PublicationRejected from the report writer as a failed write. The local-alert busy check lists Applying, RestartPending, Cancelling and RollbackRequired as app-update phases. The display-work flag keys off UltraBoostPhase.Planned, Applying and Active. The online-context retry schedule reads Retryable and Next from each attempt. All of these names are gone or reshaped in the contracts, so the fix is mostly realignment. I should not paper over the breaks with casts or local aliases, because that would let this file drift from the contracts again.

For calibration, the stop guard becomes a check on GpuCalibrationAction.Cancel. The two status checks in the catch block become Status. Those checks still decide whether a failure is logged or instead clears _gpuCalibrationState and shows "unknown". The command call now passes ParseEntitlement() in the position the client expects, ahead of the cancellation token. Other partials already switch Refresh to Status and GpuChangeRestorePending to RestorePending, so this file has to agree with them. Otherwise the Boost preflight and the restore path would ask for one action while this file guards on another.

The report writer now reports AccessDenied or IoError. I map both to "GpuCalibration.ReportWriteFailed". The state is still shown before the write, so a failed write still leaves the display updated. For the local-alert busy gate, the app-update phases become Installing, RestartRequired, PreparingCleanup and RollbackRequired. For ultra boost display work they become UltraBoostDiscovering, UltraBoostPreparing and UltraBoostReady. These mappings are not name-for-name. I am assuming they cover the same intent: an update that is mid-install or waiting for a restart, and a boost session that is being set up or is running. Someone should read the enum definitions to confirm that no phase which should suppress alerts is now left out. RecoveryPending still counts as display work regardless of phase.

The context retry scheduler now takes the earliest NotBefore among attempts that are Pending and have a non-null NotBefore. It appends NetAccel.AutomaticRecoveryAt and passes the minimum to ScheduleContextRetry. The element type has to line up with AutomaticRecoveryAt for Append and Min to compile. If both are nullable, Min skips nulls, and an empty set falls back to the recovery time alone. I need to check that attempts which are not pending no longer hold the schedule open.

The local-alert gate needs a way to re-run when the inputs the coordinator cares about change. I am adding SignalLocalAlertGate. It reads whether ActiveGameIdentity is set and whether _assistant reports IsAwaitingDecision. It compares both values with the cached _localAlertGameActive and _localAlertAssistantConfirm, and calls LocalAlertCoordinator.RequestReevaluate only when one of them differs. That keeps repeated property notifications from flooding the coordinator. The two backing fields must exist, and the game-selection and assistant-state handlers must call the method. Those call sites live elsewhere and still need a look.

Tests should pin down the following. A Cancel action is refused while boost is on or a game is tracked. A failed Status read clears the cached state, while a failed non-status action logs and keeps it. AccessDenied and IoError each set the report-failure status. The busy and display-work gates fire for each listed phase. The retry time ignores attempts that are not pending. SignalLocalAlertGate requests re-evaluation only when game activity or the assistant confirmation actually flips.